The help window's download links (drivers, tools, user manuals, videos) always open a fixed vendor web address. The main form's matching "资料下载" menu points wherever the WebSite setting says. The help window should follow that same configured site, so pointing the tool at a different server moves every link together.

Right now Form5_helper keeps a static urls array of full addresses for qudong.html, gjxz.html, shouce.html and spzn.html. Each entry probably ends up in its LinkLabel's Tag. link_LinkClicked passes the Tag straight to owner.goto_website. The host is baked into the help form, so it ignores the WebSite entry in the application settings. The comment says these links are meant to mirror the main menu's download pages, which already follow that setting.

I'll cut the array down to bare page names and build the address at click time from ConfigurationManager.AppSettings["WebSite"] plus the Tag. Reading the setting on each click avoids caching a stale value. It does rely on the setting ending with a slash, as the menu probably assumes too; that still needs a look. If WebSite is missing, the page name is passed alone.

A test should use a stub browser and a configured site, click the third link, and check that exactly the manual page (shouce.html) under the configured base is opened.